When the notifications engine reads its connection from a named entry in application config, the provider name on that entry is ignored. The database type stays SqlServer, so an entry that names Oracle's provider still gets treated as SQL Server. Only the web-config fallback honours the provider name. The provider name should decide the database type whichever config the entry comes from, so that Oracle setups driven by application config run against Oracle.

Today, when no explicit connection string is given, the code reads both the connection string and the ProviderName from the named entry in ConfigurationManager.ConnectionStrings. The mapping from provider name to databaseType, though, sits inside the block that runs only when that string is empty and the web-config fallback via WebConfigurationManager kicks in. An application-config entry with "Oracle.ManagedDataAccess.Client" therefore leaves databaseType at SqlServer. The existing comment says this outright: the provider name is read but not applied. The fix is to move the two provider checks out of the fallback block so they run after it, against whichever providerName ends up in use.

I am keeping the mandatory-provider check inside the fallback. That is the one place where a missing provider name throws. An application-config entry without a recognized provider keeps SqlServer, as before. Since the mapping only covers "System.Data.SqlClient" and "Oracle.ManagedDataAccess.Client", any other value also keeps SqlServer. The fallback presumably reassigns providerName from the web-config entry, so it should still be worth confirming that the shared mapping then sees the web-config value and not the application-config one. The comments need rewording to match. For a test, I would point ConnectionStringName at an application-config entry that names Oracle's provider and run ExecuteDatabaseMigrations. It should fail with Oracle's "No Oracle database can be reached" message, which proves the Oracle path was chosen.